The script-driven host can only tap and drag on the game board. It cannot press a button on a panel, such as a popup's close button or a shop's buy button, and `show` prints nothing about which panels are open or what they display. We want scripts to click named buttons and to see open panels with their texts and toggles. We also want drags to be blocked where a panel covers the screen, as they would be for a real player. Without this, the panel flows (new building popup, mystery box, shop) cannot be exercised or tested end to end.

Today the command switch handles "drag", "pause" and similar commands. `Drag` sets `Device.MousePosition`, presses Mouse0, ticks through five steps and releases. Nothing tells the event system that a UI element is under the pointer, so board input goes through even while a popup is open. `Show` ends with the "gamedata" context dump and has no view of the UI. I'll add a "click" command that takes a button name and an optional index, with the index defaulting to 0 when it is omitted. It hands off to `Panels.Click`, which finds the button in the top open panel first and anywhere else second, then taps it through `Device.UnderPointer`. Going through the event system this way, instead of invoking `onClick` directly, keeps the click path the same as a real player's.

In `Drag`, I'll call `Panels.Cover()` at the press, at every step and before the release. That way the pointer is treated as over the top panel whenever it sits inside the covered middle band. Afterwards I clear `UnderPointer` so leftover state doesn't leak into the next command. `Show` then calls `Panels.Show()` at the end. Tests should pin down three flows: a popup appears after a tap and is gone after "click closeButton", the mystery box responds to its rewarded button, and the shop's buy buttons work.